Admin activity logging for the same kind of action is recorded under different activity types across services: Create vs Add, Modify vs Edit, Delete vs HardDelete. Callers should use one consistent set of past-tense names (Added, Modified, Deleted), so activity history can be filtered and reported reliably.

In this controller, the two update paths pass ActivityType.Modify to _adminActivityFactory.Create before SaveChangesAsync. The soft delete passes ActivityType.Delete. Elsewhere the same ideas are spelled differently. Holiday creation uses Create, while security groups use Add. The administrator service-account reset uses Edit. The holiday soft delete even logs HardDelete, although it only calls DoSoftDelete. The cause is a loose ActivityType enum with overlapping members that every caller picks from freely. I am settling on Added, Modified and Deleted and moving every caller to them. Adding yet another alias, or mapping values at read time, would keep the ambiguity.

Here that means Modified in both update methods and Deleted in the soft delete. The ordering stays the same: the activity is created before the single SaveChangesAsync, so it is saved in the same call as the change. Other services and the enum itself change along with it. I still need to check anything that stores or compares these values, such as persisted rows and reporting filters, for whether old numeric or string values stay readable. A test should check that an update here records Modified and a delete records Deleted.